The room tests need two things the test harness lacks. A test cannot start the game with a video or picture in a room, because only text files can be supplied and real media cannot be written as text. A test also cannot easily check whether a button is currently drawn at a given spot. I want a test to be able to ask for a blank picture or video by file extension, and to ask whether a button is drawn at exact coordinates. Together these let the tests cover rooms, buttons, items and pop-ups.

Right now `Start` copies the scenes, writes the start scene, and then writes each `(path, text)` pair under Assets as text. `FindSource` walks up from `AppContext.BaseDirectory` until it finds src/Assets/Resources, and it returns only src/Assets, so the harness cannot reach anything under tests. I'll make `FindRoot` return the repository root, derive `Source` from it, and build the blank file's path from the root: tests/Game.Tests/Data/blank plus the extension of the requested path. A test marks a media file by passing a null text. A named constant set to null makes that readable at the call site, as in ("Resources/Start/cinema.ogv", Game.Blank). Writing binary content inline in tests would be unreadable, so copying a checked-in blank file is the better option. `Write` has to take a third argument and copy from that path when it is given. Blank files for each extension the tests use (.ogv at least) have to exist in that folder. A null text with an extension that has no blank file will fail, which is acceptable.

For `HasButtonAt` I'll look through `Host.Draws` for a draw of kind "button" whose `Rect.x` and `Rect.y` match exactly. The exact float comparison is fine because tests pass whole-number positions, but it still needs a look that the drawn rect isn't scaled or offset. Tests should confirm that a room video loads and plays, and that buttons disappear while an item pop-up holds the room and come back after it is dismissed.